In the DTO, the public properties `fjson` and `fjson2` are backed by private fields named `_gjson` and `_gjson2`. The mismatch is confusing when reading or searching the code, and it invites mistakes like wiring a setter to the wrong field. The backing fields should carry names that match their properties. Serialization, property-change notifications and the public surface must stay exactly as they are.

Right now `fjson` reads and writes `_gjson`, and `fjson2` reads and writes `_gjson2`. The "g" prefix does not match the property names, and nothing nearby explains it. This is a naming inconsistency, not a behaviour bug. I want the private fields renamed so that `fjson` pairs with `_fjson` and `fjson2` with `_fjson2`. That follows the getter/setter pattern the rest of the class uses with `OnPropertyChanged(nameof(...))`.

I'm renaming the fields rather than the properties. The properties carry `JsonProperty`, `Column(StringLength = -2)` and `DisplayName` attributes, so the property names probably matter for JSON payloads and the database column mapping. The private fields have no attributes and are private, so only this class can reference them. I'll still search the file for any other use of `_gjson` or `_gjson2` before I finish.

The same cleanup pass also fixes the `fillter` spelling in `EnumsTools` and gives the `setting2` serializer settings a descriptive name. That `fillter` parameter is public API, so named-argument callers probably need a check. No test should change. The only thing to confirm is that round-trip serialization and change notifications for `fjson` and `fjson2` still behave as before.